Device tests can only run the device program from its usual build output. Run works out that path inside itself, so a test cannot point it at another copy of the app, and other test code cannot locate that build folder either. New dashboard tests need both: to read the stubs' device.json next to the build, and to choose which folder the device runs from.

Today Run builds the path to Device.dll inline. It takes AppContext.BaseDirectory with the trailing separator trimmed, climbs four parents to the repository, and joins stubs/Device/bin with the test output's configuration and framework folder names. That logic lives only inside Run, so nothing else can get at it. The new dashboard tests need to find stubs/device.json relative to the built device, and they want to run the device from somewhere other than its default build folder. I'll lift the path calculation into a public static BuiltFolder property. Static makes sense because it depends only on where the test assembly sits, not on a particular runner, and DashboardJobsTests reaches it from a static field.

Alongside it I'll add an instance DeviceFolder property. It is null by default, and in that case Run uses BuiltFolder, so existing callers behave exactly as before. The rest of Run keeps its current behaviour: TMPDIR still points at Folder and DeviceJson is still passed through. A test should check that a default runner still starts the built device, and that DeviceFolder, when set, is where Device.dll actually gets loaded from.